Converting a DataTable to Ent_grp objects fails whenever any text cell is DBNull, for example a missing Entgeltart, EntgeltGRPBezeichnung or OPS code. The whole conversion throws InvalidCastException even though an empty text field is an ordinary situation in grouper data. Sibling record types such as Ent, Lg, Erfb_grp and Icd have the same problem. A null in a text column should come out as a null string property, and the row should still be converted. Numeric and key columns should keep failing loudly on DBNull, and the doc comment should say so.

Right now Ent_grp.ToType checks the columns against the expected names and positions. If they do not match, or the table has no rows, it returns an empty array. Otherwise it fills every property with a direct cast from the row cell. A text cell holding DBNull.Value therefore makes the string cast throw InvalidCastException, and one missing Abrechnungbis or NummerDesZusatzentgeltes in one row loses the entire result. The doc comment states this: every cell must be non-DBNull and of its column type.

The cause is the hard string cast. DBNull is an object of its own type, not a null string. I plan to read each text column with `as string`, so that DBNull becomes null. The other options fit less well. Convert.ToString would turn DBNull into an empty string and blur "missing" with "present but empty". An IsNull check on every field adds noise across many fields in this and the sibling types. I keep the int and double casts for IK, Entgeltanzahl, Entgeltbetrag, the Kostengewicht fields, TageohneBerechnungBehandlung, EntgeltGesamtbetrag and EntgeltRechnungsnummer exactly as they are. These have no null representation in the class and should still throw.

One edge case is a text column that holds a non-string value. With `as string` it quietly becomes null instead of throwing. That is acceptable if the table comes from CreateTable with typed string columns, but it probably deserves a note. The empty-array behaviour on a column mismatch or a table with no rows stays as it is. The doc comment must now say that DBNull gives null in the text columns, and that the non-text cells must still be non-DBNull and of the column type. The same conversion and comment update belong in Ent, Lg, Erfb_grp and Icd. The remaining record types in the namespace still need a look for the same pattern.

A test should build a table from the matching schema with DBNull in each text column and assert that those properties come back null while the other fields are filled. It should also check that DBNull in IK or in a double column such as Entgeltbetrag still throws InvalidCastException, and that mismatched columns and an empty table still return an empty array.